The move method in the spreadsheet model tracks its outcome in a local flag that is assigned and returned in several places, which makes it hard to tell what it returns in each case. It should say directly: false when the move is skipped, an exception when the worksheet move fails, true otherwise, with unchanged behaviour.

Move4DataModel keeps a `success` local. It returns it early when ShouldStopProcessingMove says to stop. Inside the try block, when the worksheet move runs, it sets the flag from the ActionResult and returns it. Otherwise it sets the flag to true and returns it after the finally block. A failed result calls ActionExceptions.ThrowException, so the only real outcomes are false, an exception, or true. The flag hides that. I plan to drop it, return false directly on the stop path, and have a single return true at the end of the try. The finally block that clears ignorePositionChange stays as it is, so it still runs on every path out of the try.

One subtlety: the old code returned false if ThrowException ever came back without throwing. After the change it would fall through to return true. I still need to check that ThrowException always throws. Tests should cover four things: the skipped move returns false, a normal move returns true, a failed move raises an exception with the Details text (or the resource string when Details is null), and ignorePositionChange is reset afterward in every case.